When the object list has no grouping property set, updating an object's row fails because the code reads the group property's name unconditionally. In that state every object belongs in the no-group node, and rows should refresh there instead of throwing.

ObjectRowChanged works out the new group for a changed object. It reads pObject.Company when mGroupProperty.Name is "Company" and otherwise calls pObject.GetGroup(). It maps a null group to ID -1, which marks the no-group node, and then scans trvObjects.Nodes for the matching group node. Because it reads mGroupProperty.Name unconditionally, a list with no group property throws a null reference as soon as any object changes. I guard that one expression so a null mGroupProperty yields a null group. The existing null-to-minus-one path then files the object under the no-group node, and nothing after that needs to change. I prefer this to asking GetGroup for a group, because GetGroup might return some group even though the list is not grouped.

The other places that read mGroupProperty, such as where the nodes are first built and where sessionID is set, probably need the same null check. I still need to look at them. A test should create the list with no group property, change an object, and check that no exception is thrown and that the row stays under the -1 node. It should also check that grouping by Company still works as before.